The printed report has three layout faults. If 住所3 was longer than 15 characters on one print and is shortened before the next, the old tail still appears in the second address cell. A photo whose width and height ratios come out equal, such as a 1920x1080 image, is drawn at the wrong size and does not fit its slot. In comments, a one-character line followed by a newline (for example "A\r\nB") does not move to the next row, so the following text prints over it. All three should print correctly.

Address line 3 is split over two header cells at 15 characters. The cell at nIndex + 14 gets the first part. The next cell is written only when the text is longer than 15, and nothing clears it otherwise. Because m_HeaderCells is reused between prints, a short address after a long one leaves the previous tail in place. The fix is an else branch that sets that cell's text to "". I prefer this to clearing every cell up front, because it stays local to the split.

For photo scaling, the code builds wIursa and hIursa in two passes and keeps 100 by default. It then assigns zoomRate only when wIursa > hIursa or when wIursa < hIursa. When the two ratios are equal, neither branch runs and the rate stays at 100. For 1920x1080 both ratios are 150, so the image is drawn at the wrong scale. Turning the second test into an else covers the tie by taking hIursa, which equals wIursa there, so equal ratios give that ratio. This has to be done in both passes. I also need to update the explanatory comment, which currently describes the tie leaving the rate at 100.

The comment renderer folds CRLF to LF before counting. At each '\n' it advances Gyou unless count is exactly 2. That threshold only makes sense if the CR were still counted. After folding, "A\n" counts 2, so the row does not advance and "B" overwrites "A". The threshold should be 1, meaning a segment that is just the newline. There are three comment-drawing loops with the same check, and all three need the same change. What a lone newline should do beyond that probably depends on how the wrapping above advances rows, and I will keep that behaviour as it is.

A test should print twice: once with a long 住所3, then again with a short one. It should assert that header cell 17 is empty afterwards. It should also place a black 1920x1080 image and check that the last preview page has ink at the slot's bottom-right corner but none between the photo and the comment column. Finally, it should check that "B" from "A\r\nB" lands on the comment's second row.